Many helpers in Module1 still go by short names like qan, qcq, qcy, qdd, mkh, mvt, mem, mkj, qil, qib, rrg and rrh. Teardown, assignment and DirectoryManager code calls them, and from the call alone you cannot tell whether a helper frees a handle, destroys a structure, assigns one, or starts work on a loader or presenter. That makes this low-level pointer code hard to review and easy to get wrong. Every such helper should have a name that says what it does, and every call site and doc comment should use that name. Behaviour must not change.

Today the bodies around these calls are readable, but the calls inside them are not. DestroyGcRootBinderA, DestroyGcRootBindListA and their variants hand a bind-list part to qcq, qcy, qcz, qkv, qlh or qlv. Going by their definitions, the first three each just call FreeHandleValue on the gcroot, and a doc comment says the last three do the same. The assignment operators end in qdd or qde, which call gcroot_assign. DestroyBoundSharedView, ReleasePresentationParams and DestroyPresentationBinder go through mkh and mvt. The DirectoryManager wrappers forward to rro, qzs, ral, rag, rrg and rrh. The edge-scroll path calls qan on four scrollers, at offsets 8, 72, 136 and 200 from the helper. The first two run only when the control's Height is over 15, and the last two only when its Width is over 15. None of this is wrong. It just forces a reader to open each callee to learn what a line does.

The fix is to rename each helper at its definition and at every use, and to pick names from what the body or its doc comment says. qan's summary describes the edge timer that scrolls a line, so it becomes UpdateEdgeScroller. The handle-freeing group becomes FreeBoundGcRootA/B/C/D and FreeAssignableBoundGcRootA/B. qdd and qde become AssignAssignableBoundGcRootB and AssignAssignableBoundGcRootA. qgr frees the handles at offsets 8, 4 and 0, so it becomes FreeFileTimeHandles. qhh forwards to AdjustConstIterator and becomes IncrementColumnSetIterator. mkj, mvt and mkh are the three calls that tear down a detached list's parameters in DestroyDetachedParams, so they become DestroyAbsolutePath, DestroyViewParameters and ReleaseSharedView. For the loader and presenter calls, I still need to read each body before settling on a name. rrg and rrh probably fill sizes on disk and folder sizes, and svc, soo and rrf probably stop the watchers and the loader before they are deleted.

I could keep the old names and add descriptive wrappers, or just comment each call site. Both leave two names for one operation, and a comment drifts the first time someone copies a call. A plain rename costs nothing at runtime and leaves nothing to keep in sync, so that is the route I'm taking.

The risks are mechanical. Module1 is a partial class spread over several files, so every definition, call site and doc comment has to move together. That includes the cref-free prose mentions, such as the summary listing qcy, qcz, qkv, qlh and qlv, and the ones naming mnl, mrm and mnn in the format-item code. Each new name must not collide with an existing member. Where two helpers would end up with the same name, the parameter types must still tell them apart. DestroyDelayedIconJob and CopyConstructDelayedIconJob, for example, need checking against what already exists. Arguments, offsets and casts stay as they are. That includes the +4 and +8 part offsets, the 120-byte stride in the job-destroy loop, and the presenter embedded at +192. The flag logic around optional resets is also untouched, where the value is destroyed first and the flag is cleared to 0 afterwards.

Nothing calls these helpers by name through reflection as far as I can reason, but that still needs a quick search before I rely on it.

For verification, the project must build with no remaining reference to any old short name, which a search over the solution can confirm. Any existing tests of teardown, the gcroot assignment operators, edge scrolling and RefreshContents should still pass unchanged. RefreshContents is worth watching because its second loader pass runs only when the byte at offset 1 of the manager is non-zero. A test there should confirm the first pass always runs and the second runs only under that condition, before and after the rename.